Blu-ray burning does not work. Choosing any Blu-ray mode (1080p or 4K from the video list, burning an existing BDMV folder, or writing a Blu-ray image) hits a "[burn-bd]" not-implemented error instead of producing a disc or ISO. Even the wrappers around the folder-building step ignore its outcome and report whatever clearing a callback returns, so failures would look like success. The listed videos should become a proper BDMV structure that is burned to the drive or written as an image at the output path. Failures should return a non-zero result and put a readable message in the status text.

Every Blu-ray phase in this part of the form, RunPhase01Async, 02, 16, 17, 18, 21, 22 and 24, throws NotImplementedException("[burn-bd]"). That means nothing downstream can run. The two wrappers that set the make-BD message, progress and completion callbacks around RunPhase01Async and RunPhase02Async also drop the awaited result and return SetMakeBdCompleteCallback(null). Once the phases do real work, those wrappers need to capture the phase result, clear the callbacks, and return that result. Otherwise a failed build would still be reported as whatever the callback reset returns.

The work splits into two pieces. The first builds a BDMV folder from the project entries. Phase 01 does this in 1080p and phase 02 in 4K, so a single MakeBdFolderAsync(bool uhd) can cover both. The second writes an existing folder out, and I'll put that in WriteBdFolderAsync. Phases 16 and 24 first run InitialiseDevicesAsync or RunMediaTypeAsync, stop on a non-zero result, and then write GetBdFolder()/BDMV. Phase 17 writes whatever folder the user typed in optionsTextBox. Phase 18 defers to RunTrackFromControlAsync. Phases 21 and 22 simply reuse 17 and 18. That is less code than inventing separate paths, and the dispatch already treats them as aliases.

The BD folder lives under LicenseManager's temp dir as "BD". For building, I check LicenseManager's ffmpeg setting. If every entry can be muxed as it is (AllTracksUseFfmpeg or AllTracksUseTsMuxer), I write a meta file per entry with WriteFfmpegMeta or WriteTsMuxerMeta and pass those to the helper directly, with no re-encode. Otherwise each entry goes through a VideoEditor splitter set to letterbox and 16:9, calling SplitToBd4kStreamAsync or SplitToBd1080pStreamAsync. The streams go into a sibling folder, GetBdFolder() + "STREAM", not inside BD itself, so StartMakeBdAsync is free to lay out its own BDMV tree without mixing in intermediates. I store the splitter handle in handleFive or handleFour, which are probably there so cancellation can reach the active splitter. That still needs a look.

There are several edge cases. The stream folder is deleted up front so stale streams from a previous run can't end up on the disc. Names use the entry index formatted "D3", and the files are collected in ordinal order so disc order matches list order. Entries with null TrackSizes pass a count of 0. I release the splitter before checking its result so a failed entry doesn't leak the handle. Meta failures return Item2 immediately. totalFileCount and currentFileIndex are updated as the loop runs so existing progress reporting can follow along.

WriteBdFolderAsync branches on project.Store. In image mode it calls StartBdIsoFromFolderAsync with outputPathBox.Text. In drive mode it creates a disc project of GetBurnKind(), adds the folder, and burns. Every failure sets statusText, either from GetMakeBdErrorMessage or from discService.GetLastErrorText. Drive failures return -1, since the service only reports booleans.

Tests should drive the form in image mode with a temp dir pointed at a scratch folder. They should add a short generated clip, pick the Blu-ray kind and tab, run the phase, and assert a zero result, showing statusText when it fails. Then they should check that the ISO contains BDMV/STREAM/00000.M2TS and that this stream carries both video and audio. That pins down the direct and split build paths, the ISO write, and the propagated return value.